The table row type exposes members with opaque names: a row's position is read and written through `Cyu`, attaching and detaching are `Bt()` and `Bw()`, the owning object is `CyT`, and the owning repeat group is `Cyt`. The last two differ only by letter case. Code that maintains row numbering, binds filtered lists, evaluates expressions or builds descriptors is hard to read, and it is easy to mix up the parent and the group. These members should get descriptive names that say what they mean. Behaviour must not change, and every caller must keep working.

The row collection keeps each row's number in `Cyu`. `InsertItemCore` sets it before calling `base.InsertItem`. During a bulk load it skips `RenumberRows` so that inserts don't cost quadratic time. It then calls `Bt()` and `SyncRowTracking`. `RemoveItem` raises the removal, removes the item, syncs tracking, calls `Bw()` and renumbers. The clear path calls `Bw()` on a snapshot array of the rows. The swap writes both indices back, and `GetValuesFor` reaches the owner through `repeatGroup.Bu().CyT`. None of this logic is wrong. The problem is that none of these names says what it does, and `Cyt` versus `CyT` invites mistakes that only case separates.

I plan a pure rename on `TableRow`: `Cyu` becomes `RowIndex`, `Bt` becomes `Attach`, `Bw` becomes `Detach`, `CyT` becomes `Parent`, `Cyt` becomes `ParentGroup`, and the setter `A` becomes `Set`. I won't add wrappers or keep the old names as aliases alongside the new ones. Two names for the same state would leave the confusion in place. A straight rename lets the compiler find every caller.

`Bu()` and `ejP` remain as they are for now. What they mean is still unclear, and renaming them belongs to a separate step. The callers to update include `ObjectPropertyReference` and the binding list that maps filtered rows back to source positions. So do the descriptors that read `Parent` as a `TableViewModel`, the definition code that stages snapshots by row index, and the grid-object lookup that picks the row or its parent depending on whether the group is set. Other call sites probably exist and still need a look.

Because the order of operations in each method stays as it is, the observable behaviour should stay the same. A test should pin this down: after an insert, a remove, a swap and a bulk load, every row's `RowIndex` equals its position. Detach should still run for every row on clear.